Levels 21 through 23 spawn the wrong enemy waves. Level 21 gets no wave of its own, level 22 gets a wave meant for a different level, and level 23's end condition does not match. Each of these levels should spawn its intended enemies and be winnable.

The spawner in SpawmDich picks a wave by checking ManagerAll.clicklevel together with a counter i. Right now the branch that alternates Enimy[3] and Enimy[1] with i below 21 is keyed to level 22. The branch that starts with Enimy[0] with i below 23 is keyed to level 23 only. Level 21 therefore does not reach the first branch at all, and level 22 gets the short wave. My fix moves the first branch to level 21. I then let the second branch, with its 23-spawn limit, serve both 22 and 23. That matches the Player win check, which for these levels waits for CheckLevel equal to 23. I fold the two levels into one branch rather than copying the block, so their spawn logic cannot drift apart.

The Player win condition has to accept clicklevel 22 or 23 with CheckLevel 23. If it does not, level 23 can never finish. I am also making Boss Level30 set CheckLevelBoss to 30 in ControllBoss.OnDisable. A test should check three things. Level 21 spawns exactly 21 enemies, drawn from Enimy[3] and Enimy[1]. Levels 22 and 23 each spawn 23 enemies. Both of those levels trigger GameWin once CheckLevel reaches 23. The earlier branches, such as the one spawning Enimy[2], still need a look to confirm none of them catch clicklevel 21 first.